The animation helpers in the AnimEvent namespace spell out `UnityEngine.Animation` in every `Backwind` and `Playback` signature. This clutters the code and does not match how the sibling scripts are being tidied. The signatures should read as plain Unity types, and the helpers must behave exactly as they do now, because fades and menu transitions depend on them.

Right now there are two overloads each of `Backwind` and `Playback`. Each takes a `UnityEngine.Animation` written out in full. `Backwind` sets the clip's speed to -1 and its time to its length so it plays backwards from the last frame. `Playback` sets the speed back to 1 and calls `Play`. The single-argument overloads pass along `anim.clip.name`. None of that logic needs to change. I only shorten the parameter type to `Animation`, in the same way `AdsImages` drops its `UnityEngine.` prefixes and the `base.` qualifiers.

For that to work, `UnityEngine` has to be in scope in this file, so I need to check for the using directive and add it if it is missing. I also need to make sure nothing named `Animation` in the project's own namespaces would take priority over Unity's type. If a local type with that name exists, the shortened name would silently bind to it. This is not a behaviour change, so what I check for is that the project compiles and that existing callers still resolve to these overloads. A quick look that a reversed fade still starts on its end pose confirms nothing shifted.